The premium calculation helpers in the phone insurance model name their locals R1 and R2. Nothing says which one is the returned premium and which is the rounded intermediate. The parameter names mislead too: SetData takes a picker item but calls it "key", and No7Calculate receives a numeric amount as "key". That makes the rate code hard to review and easy to break when rates change. The code should read clearly, with names that say what each value is. Every calculated premium, every switch side effect and every public call must stay exactly as it is.

Today the NoXCalculate helpers for covers 1 to 6 each declare a double R1 and an int R2. R2 holds an amount times a rate plus 0.5, cast to int, which rounds half up for positive values. R1 is the value returned. In No1Calculate and No2Calculate, R1 is a fixed base (459/550, 102/119, depending on whether calculation.Ctali is 950) plus R2. In No3Calculate, R1 first receives the parsed rate from DicNO3 through TryParse and is then overwritten with R2. That double role is the most confusing part. No7Calculate uses an int R1 directly as the TryParse target. No9Calculate parses from DicNO91 or DicNO92 into R1.

The problem is purely readability. I want R1 renamed to result and R2 to rounded, because those words describe what the values end up being. In No3Calculate, "result" briefly holds a rate before it becomes the premium. I considered adding a separate rate variable there, but that changes the shape of the code and the aim is a behaviour-free rename. I keep the same flow, so the TryParse out target, the multiplication and the final assignment stay in the same order.

SetData's second parameter is a ListPickerData, not a key, and it even has its own Key property. So "key.Key" reads badly, and I rename the parameter to item. No7Calculate's argument is the numeric coverage amount passed as a string, so I rename it to value and update its XML param tag and the inline comment to match. I leave No3Calculate and No9Calculate with "key", because there the argument really is a dictionary key into DicNO3 or DicNO91/DicNO92.

In C#, renaming a parameter is not purely internal. Any caller using named arguments (key:) would break at compile time. No7Calculate is private, so only this class matters. SetData is public, so I need to search the project for callers that pass the argument by name. Probably none do, but it needs a look. The comments that mention R1 also need updating, such as the 150000 × 0.01088 example in No1Calculate, so they don't point at names that no longer exist.

Edge cases stay exactly as they are. A "关" key in No3Calculate still parses to a rate of 0 and gives 0. An unknown key there still throws KeyNotFoundException, since the indexer is used without a ContainsKey check. No9Calculate still returns 0 for missing keys. A non-numeric value in No7Calculate still yields 0. Choosing "关" for No9 in SetData still turns off SwitchNO5 and SwitchNO6, and each setter still triggers its own Calculate. No5Calculate and No6Calculate still depend on VINO9 (and VINO1 for No5) being computed earlier in the run.

Tests should pin the numbers before and after, and they go through the public paths, since the helpers are private. Examples: a 150000 car price with Ctali not 950 gives 2182 for cover 1. The No5 example, (746 + 2182) × 0.2, gives 586. Both Ctali branches of cover 2 should be checked. A "关" selection should give 0 for cover 3 and should turn off covers 5 and 6 when set for No9. A non-numeric cover 7 value should give 0. A build of the whole project would confirm whether any caller relied on the old parameter names.